The vote administration page shows nothing useful at the moment. An administrator who opens the vote list should see every vote, newest first and split into pages. Each row should give the vote's title, whether it is single or multiple choice, how many options it has, the total votes cast, and when it was added. Each row also needs a way to edit that vote and a way to delete it. There should be a link to add a new vote. Without this, managing votes means going to the database directly.

Other admin pages are getting their own HtmlShop_Page_Init routines that query MySQL and write a plain HTML page: the news list, the guestbook and the product comments. Each one follows the same pattern. It sets page, and with the connection open sets totalPut, pulls one page with LIMIT @skip, @take into a DataTable, closes the connection, writes a table, and ends with ShowPage. The vote list class has helpers such as ReplaceBadChar but nothing of that kind, so I'm adding a matching public HtmlShop_Page_Init and keeping the same shape, so the pages behave alike.

For the count I use GetTabField on HtmlShop_Vote with an empty WHERE, as the guestbook page does. Each row needs its option count and vote total, so I LEFT JOIN HtmlShop_VoteOption on voteid and group by the vote columns. COUNT(o.id) gives 0 for a vote with no options. IFNULL(SUM(o.dscount), 0) gives 0 votes instead of NULL. Doing it in one grouped query avoids a query per row. I order by v.id DESC so the newest votes come first.

The page number comes from Val(Request("page")) and is raised to at least 1, so junk input or negative input lands on page one. Titles go through Server.HtmlEncode. A style of 1 shows as 多选 (multiple choice) and anything else as 单选 (single choice). Edit links to _System_VoteEdit.aspx?id=…. Delete is a small POST form to index.2.aspx with Action=Del and the id, not a GET link, so a stray prefetch cannot delete a vote. Whether index.2.aspx really handles Del for votes still needs checking. The pager points at VoteList.Aspx. A test should check three things: a vote with no options shows 0 options and 0 votes, page 0 or a non-numeric page gives the first page, and the row count never goes over MaxPerPage.